On the FASTag error reason screen, any logged-in user can create or edit error reasons, even without write permission for the page. The save and update actions should refuse users who lack write rights and tell the client so. Read-only users should not be able to change this master data.

Today `Create` and `Edit` build their success response and go straight into an NHibernate session to save or update the `FastagErrReason`. Nothing checks the caller's permissions first, so a read-only user who reaches these endpoints can still write. The session already holds the `LoginInfo` object, and `HelperController.HasRight` with `RightType.PageWrite` looks like the existing way to test page rights. I'll call it at the top of both actions, before any session is opened, and return a short JSON string with status "noright" in the same array format the actions already use.

Returning early means no database work happens for unauthorized calls. I should check what `HasRight` does when the session has no `LoginInfo`, and whether the client script handles the "noright" status or needs a message for it. Tests should confirm that a user without PageWrite gets "noright" and nothing is saved, and that a user with the right still gets the success responses.